The weapon tooltip only handles item contexts for an equipped item, a bag item, sale, decompose and compose. The weapon window also needs the tooltip for a chosen weapon, a part in the parts list and a part already set in a hole, plus polish and strengthen. From those tips, players should be able to equip, remove or replace a part, with the window told which part was picked.

WeaponTip picks its layout from integer type constants, and only five contexts exist today. I need new ones for the weapon window: the weapon chosen, a part in the list, a part in a hole, polish and strengthen. I am also renumbering the existing constants to start at 0 instead of 1. That is risky. Any caller that passes a literal number, or any array or switch indexed by these values, would break quietly. So I need to check every use of TYPE_ONBODY through TYPE_FOR_COMP and confirm that callers pass the named constants. The new constants start at 6, which leaves 5 unused. I should confirm nothing relies on the values being contiguous.

For the actions, I am adding three ItemDelegateEvent fields, one each for equipping a part, removing one and replacing one. This follows the existing OnSelNumDelegateEvent and OnSelGoodsDelegateEvent pattern instead of one shared callback plus an action code. The button setup in the show logic still has to raise these events for the new types. The weapon window has to subscribe to them. A test should check that each new type shows the right buttons and raises the right event with the item.